The test summaries across the game's test suite open with references such as "JOB 7", "JOB 8" or "JOBS 12 and 13". These numbers point to a work plan that means nothing to anyone reading the tests now. Each summary should instead say in plain words what behaviour the test covers, so the tests read on their own and don't depend on that outside numbering.

In this file, three test summaries start with a job label. ColonistsAndBotsLiveByTheirRulesInTheBase begins "JOB 7:". ColonistsLeftOutsideSuffocateAndTheGameIsOver begins "JOB 7, the end:". ClickSelectsAndTheInfoPanelShowsItsActionsApply begins "JOB 8:". The rest of each summary already describes the behaviour fully, so for the first and third I only drop the label and capitalise the next word. The second has nothing left to stand on once the label goes, because "the end" only made sense relative to JOB 7. I'll rephrase it as "The end of colony life:" so it still frames the test on its own terms.

The same cleanup has to happen in the other test classes. That covers the start, challenge, save, new-game, camera, build, base, danger, landing, merchant, radio, settings and controls summaries. The class-level summary of DangerTests needs the same treatment: its "JOBS 12 … and 13" should read as security and disasters. After that, a search for "JOB" in the tests should turn up nothing. These are comment-only edits, so no behaviour changes and no new test is needed. The suite should simply build and pass as before.